The grid-generation code in the Dynamo spatial analysis node has become hard to read and maintain. The feet-to-metres factor is written out as a raw literal in more than one place. There are unused imports. Some lists are created only to be replaced on the next line. Several names are misleading: a room collector called `levelCollector`, a lambda named `s`, a list called `meshTries`, and a bitmap-file parameter named as a surface index. I want this tidied up with no change to the computed points, seed selection or written bitmap files, so later fixes are easier to make safely.

The class builds analysis grids on Revit faces and hands them to Dynamo. `GlobalPoints` multiplies every coordinate by the literal 0.30479999999999996. The section-line code divides `SegmentLength` by that same literal. Nearby comments call it the 0.3048 metre-per-foot factor. The helper class `Utils` probably already holds this conversion as `FtToM`, and I want both places to use it so the factor lives in one spot. I need to check the exact value of `FtToM`. If it is written as 0.3048, it is probably a neighbouring double to the current literal rather than the same bit pattern. Output would then shift only in the last bit, which I am willing to accept. I'll confirm it rather than assume the numbers are identical.

The rest is dead code and naming. In both grid loops, the fallback sets `grid = new List<Vector3d>()` and then immediately overwrites it with `GenerateGridForRamps(face)`. That first allocation does nothing, so I'm dropping it. In the room-based method, the collector is filtered on `OST_Rooms` but is named `levelCollector`, and its result is called `roomCollector`. I'm renaming them `collector` and `rooms` and updating the later `foreach (Room room in ...)`. In the seed-finding routine, the centroid lambda `s` becomes `average` and `meshTries` becomes `meshTriangles`. The existing comments already describe them as a triangle centroid and a list of mesh triangles. `CalculateFillPoint` builds a local `FilledPt` only to return it, so it can return the new point directly.

`DrawBMP` writes `<id>.bmp` into the temp folder, and its parameter is called `SurfaceIndex`. The comment already speaks of an id, and the value probably comes from a room. I'm renaming it `RoomId`, but I still need to look at the call sites to be sure that is what they pass. The file name format stays `{0}{1}.bmp` with `Path.GetTempPath()`, so the names on disk do not change.

In the two bitmap-building methods, each loop over `FaceOutlineLines` and `SectionLines` uses `var l` and then copies it into `SharedLine line = l`. Typing the loop variable as `SharedLine` removes the copy. One subtle point matters here. An explicit type in a `foreach` inserts a cast, while the old assignment compiled only through an implicit conversion. If both collections are already `List<SharedLine>`, nothing changes. I'll confirm their declared types.

The imports `System.Security.Policy` and `System.Windows.Media.Media3D` look unused. The code uses `Vector3d` with a lowercase d, which comes from elsewhere, not Media3D's `Vector3D`. Removing Media3D also removes a possible source of name clashes. The build will show at once if anything depended on either namespace.

I'm deliberately not touching two behaviours. The seed loop can still stop on a red pixel when every centroid lands on an outline. Drawing `GetPixel` from a point outside the bitmap can still throw. Those are separate fixes. For tests, I want to pin the values of `GlobalPoints` for a known grid against the factor in `Utils`. I also want to check that the segment length in feet for an input of 1.0 stays about 3.28. The ramp fallback should still produce the same grid with `gridindexed` null, and the bitmap file should still be written under the same numeric name.